On the AutoPos settings page (ProCode/Adm/AutoPosSetting.aspx), the "还原默认" (restore defaults) button needs a check in the test suite. It should put the receipt title back to "示例ESHOP5" and clear footer3, without disturbing unrelated settings such as the scan-to-pay shop number in sisspay_shopno.

The existing test saves a custom receipt title ("店" plus a unique suffix) and footer3 ("退换凭小票"). It confirms both in t_sys_system and then reopens the page to see the title in txtpos_prn_title. Nothing checks btnDefault. A reset that writes too broadly could wipe other t_sys_system rows sharing the page, and the scan-to-pay shop number is the obvious one to lose. Inside the same SavedSettings block, I'll seed sisspay_shopno with a distinctive "88"-prefixed value, deleting any existing row first so the insert can't clash. Then I click btnDefault.

The test should pin four things. The alert must read "还原默认成功！". In storage, the title must be "示例ESHOP5" and footer3 empty. The textbox must show the default after the postback. The seeded shop number must be unchanged. I expect no page code changes beyond what the test uncovers. Whether the handler already spares sisspay_shopno still needs a look.